The project carries clutter that IDE analyzers flag: duplicate or unneeded using directives, a type name qualified when it is already imported, and needless parentheses. This noise hides real warnings and makes the files harder to read. Clean it up with no change in behaviour.

This checker lives in the dordaNix.Services.PrereqCheckers namespace, so importing that namespace is redundant. It also writes Microsoft.Win32.RegistryHive in full even though Microsoft.Win32 is already imported, and it compares the DisableDomainCreds value against a parenthesised (0). None of this changes behaviour. Only an explicit 0 returns CheckStatusSuccess, and a missing or non-zero value falls through as before. I drop the self-import and the dordaNix.Models import, shorten RegistryHive, and remove the parentheses. Before I remove dordaNix.Models, I need to confirm that CheckStatusSuccess and the other types this file uses still resolve without it. Otherwise the build breaks, and I would keep that import.

The same kind of noise appears elsewhere. There are doubled dordaNix.Models imports, a ControllerRegistry file that imports its own namespace, and another file that imports PrereqCheckers without needing it. I clean those up together. No new test is needed. The existing build and checks should still pass, and the DisableDomainCreds pass/warn result must stay the same for 0, non-zero and missing values.